In the level-select menu, moving the selection with the left thumbstick does not respond to the stick's tilt the way it should. The tilt needed before a single flick moves the cursor up, down, left or right is currently tied to the held-button repeat timing. So retuning how fast held input repeats would also change how far the stick must be pushed. I want single thumbstick moves to trigger once the stick passes a small, fixed tilt in all four directions, independent of repeat timing. While in this code, drop the redundant numeric casts without changing any layout or scrolling maths.

Each of the four directional checks in the menu input handler accepts a thumbstick move when two things are true. SinglePress must report the matching LeftThumbstick button, and the absolute dot product of GetThumbstickValue(true) with the matching unit axis must exceed LevelMenu.BUTTON_HOLD_TIME. That constant is a duration. It is also used in the same condition for the repeat path, where _holdTime >= LevelMenu.BUTTON_HOLD_TIME gates repeated movement while a key or button stays down. Comparing a stick deflection, which is a unitless magnitude, against a time value is a unit mismatch. The stick threshold then depends on whatever number the repeat delay happens to hold, and if that delay is tuned above the stick's range, flick navigation stops working entirely.

I'll compare against a fixed deflection of 0.2f in each of the four checks. The SinglePress test already decides the direction, so the dot product only has to confirm that the stick is meaningfully past rest along that axis. A small value like 0.2 does that without requiring a hard push. I considered reusing some other existing constant, but nothing in the class I know of expresses stick deflection. Pulling a named constant out for a single value used in four adjacent places would be reasonable too, but the literal keeps the edit local and obviously decoupled from timing. The repeat branch, with _holdTime, IsKeyDown and IsButtonDown, stays untouched, as do the keyboard and D-pad single-press paths.

One edge case is that Math.Abs remains around each dot product. The sign of the axis vector therefore doesn't matter for the comparison; the direction itself is still decided by the SinglePress button check. A stick resting exactly at 0.2 along the axis does not trigger, since the comparison is strictly greater-than.

The cast cleanup needs more care than it looks. At every site, at least one operand must stay floating point so that integer division does not creep in. For _selectedRow I keep (float)value / 5, so Math.Floor still rounds toward negative infinity. A negative value therefore still gives a negative row, which the existing comment warns about, and that behaviour is unchanged. For _totalRows, (float)_numLevels / 5 keeps the ceiling correct: 12 levels still gives 3 rows rather than 2. The UV offset keeps (float)col and (float)row, and the scale becomes 1f / 5 and 1f / 20. In the block position and the scroll tween's EndValue, the int-to-float promotion depends on BLOCK_HORIZONTAL_SPACING and BLOCK_VERTICAL_SPACING being float. They are probably floats, given the 1.5 spacing mentioned in the scroll comment, but I should confirm their declared types before dropping the casts on col, row and _currentScroll.

Nothing else should need to change. The constants and InputManager calls are used as they are, and I am not aware of other code that depends on the old threshold. It is still worth a quick search for other stick checks elsewhere that compare against BUTTON_HOLD_TIME the same way.

For tests, I want to show that a single thumbstick flick with deflection just above 0.2 moves the selection once in each direction, and that one at or below 0.2 does not. Both results must hold regardless of the value of BUTTON_HOLD_TIME. For the arithmetic, the tests should confirm that level 12 still maps to row 2, column 2, and that twelve levels still produce three rows. They should also check that block UV offsets, block positions and the scroll target for _currentScroll of 3 are numerically identical to before.